The start-up smoke test seeds a test company, but that company has no stock unit, so the stock card form has nothing to offer as a unit when the test opens it. The seeded company should look like one ElroVan's own company save creates, so screens that need a unit can be exercised.

In StartTests the setup seeds the test company through TestDb.Deger, for example the TBLNO row for the 'CARI FIS NO' voucher counter, keyed by TestDb.SirketKodu. It then collects leaf menu items to open, skipping the ones in atla. Nothing in the seeding puts a unit into TBLSTBIRIM, while the stock card probably expects at least one unit for the company. A real company saved in ElroVan would get units from that save, so the test company is missing something real users always have.

I'd rather seed one unit row directly, next to the TBLNO insert and in the same style, than have the test call the company save routine. That routine likely brings side effects the test doesn't need. A single 'ADET' row with Birim_Kodu 'C62' and the company code is enough. I still need to check which columns TBLSTBIRIM requires. The test should pin down that the stock card opens with that unit available.